The comments on PersonalDeviceUserType describe decoding wrongly for extension values. They say DecodeEnumValue returns the extension number as read, "unchecked", and that ValueOf then receives something like 20. The decoder actually reads the extension index but hands back __UNDEFINED (-999). The header, the ValueOf summary, the DecodeEnumValue summary and the Decoder entry-point summary should all state this. Anyone reading them to work out why an unknown value decodes as undefined, or whether the raw number survives, is currently misled.

Today the file header says DecodeEnumValue "reads the raw number from the packed encoding". The DecodeEnumValue summary says that when the extension bit is set, the small non-negative whole number is "returned as read without checking it". The ValueOf summary gives "an extension value of 20" as an example input. Before I rewrite these, I need to confirm that the body of DecodeEnumValue here really discards the index it reads and returns __UNDEFINED, as the sibling enumerations do. The comments in those siblings are being corrected the same way. Some of them already show `value_ = __UNDEFINED` right after `DecodeSmallNonNegWholeNumber()`. I'm documenting the code as it is, not changing it.

The end result is the same either way: ValueOf sends anything outside 0 through 13 to the undefined instance holding -999. So the old comments weren't wrong about the outcome, only about which step loses the number. That matters to anyone who might hook into DecodeEnumValue hoping to recover the extension number: it is already gone there. I'll keep the ValueOf example of 14, which is still a valid out-of-range input. I'll replace "extension value of 20" with the __UNDEFINED that comes back for an extension. The Decoder summary should drop "raw", because the number it receives isn't always what was on the wire.

This is a comment-only edit, so behaviour doesn't move. A useful test would still pin it down. Decode an extension-flagged value with some index, and assert that DecodeEnumValue returns -999 and that Decode returns the shared undefined instance. Then decode a root value such as 4 and assert it gives anANIMAL.